Our coloured copies of FM's texts drift out of step with the texts they sit on. When FM rebuilds or replaces a text in its panel, the copy lingers over nothing and the new text comes up uncoloured. Copies should move with their text every frame, and one whose text is gone should either vanish or pass to the text that replaced it. Link hover should keep working on whatever copies remain.

Each copy lives in All, keyed by pointer, and is an M holding FM's text (Fm), our label (L), the colour and the owner. Sync, Drop, Keep and HoverLinks already exist. What's missing is one per-frame pass that ties them together. While both Fm and L are still on a panel, the pass should call Sync every frame. A Sync failure gets logged once per message, and logging stops once Logged holds 120 entries, so a repeating failure can't flood the log. Checking for dead copies costs more, so I gate it on Time.unscaledTime and run it at 4 Hz. A dead copy only waits a quarter second at most.

Order matters when a copy is dead. Successor has to run before Drop, because our label still sits where FM's old text was and that position is probably how the replacement is found. After that comes Drop, then removal from All, then Keep on the successor with the same Colour and Owner. Keep adds to All, and I remove entries during the loop, so I iterate over a snapshot. Logging goes out on the first tick and on every 400th tick that falls on a sweep. Tests should check three things. A replaced text passes its copy on with the same colour and owner. A text removed with no replacement loses its copy. Live copies are not swept between sweeps. I still need to check where the plugin's update loop calls this.